On the PIR230 panel, clicking Set for the alarm or for the PIR buzzer/sensor output while one of the combo boxes has no selection still sends a command built from that empty value. An empty selection should send nothing for that setting, and the panel should keep working.

In the alarm handler, the first branch calls DisableAI_Alarm, probably when AlarmMode is 0. Every other value falls into the else branch, which calls EnableSimpleAI_Alarm with a[AlarmMode]. An empty cboAlarmMode gives -1, so that lookup reads outside the table. I will turn the else into a branch that only runs when AlarmMode > 0, so a negative mode sends no enable command. In the PIR handler, mode is (short)(pS * 2 + pV). With either value at -1, that sum is a wrong but legal-looking number, and SetPIR_BuzzerMode would write it. I will send it only when both pV and pS are >= 0. LoadPIRConfig still runs either way, so the panel reloads from the device.

I keep each fix inside its handler and do not clamp the indexes. Clamping would quietly pick a setting the user never chose. The tests should start with an empty selection and click the button. For the alarm, that checks hold[0] and hold[1], then checks that selecting index 2 afterwards still writes mode 2. For the PIR, it checks that hold[5] stays 0.